When a product tax normalization is written, its outbox audit event reaches the fiscal monitor but is not recorded as a product_tax_normalized entry tied to the product code. The payload's key names need to match what the monitor expects, so that these normalizations appear in monitor_audit_logs for the product.

Today ProductTaxNormalizationService serializes a Jsonb payload for the outbox. In it the product is under codProduct and the round under auditRoundId. The monitor side probably reads productCode and roundId, the same names other origins probably use. As a result, the delivered entry lacks a product code and can't be matched to the product. The simplest fix is to rename those two keys in the anonymous object. Adding a translation step in the consumer would spread a one-off alias into shared code. The values themselves stay the same: product.CodProduto and request.AuditRoundId.

I still need to check whether anything else reads the old keys in stored outbox rows. Pending undelivered rows written in the old shape may also need handling. The test should run the normalization twice, then call FiscalAuditOutbox.DeliverAsync for "MonitorFiscal". It should then assert that monitor_audit_logs holds exactly two product_tax_normalized rows for that product_code.